Callers of the create-controller command pass their cancellation token as a named argument called `token`. The command's cancellation parameter is now named `cancellationToken`, so these call sites need to follow the new name. That keeps them compiling, and cancellation still reaches controller creation.

Here the first-time profile flow awaits `CreateAndAddControllerAsync` for `SetInitialProfilePopupController`. It passes `_controller`, the initial profile parameters and `token: token`. The named argument ties the call to the parameter name of the command's signature. Since that parameter is being called `cancellationToken`, the old label would probably stop compiling or fail to bind. The fix is to relabel the argument only. Passing the token by position would also work, but these methods take several optional arguments, like `canvas` and `viewContext`, so a positional token could land in the wrong slot. Naming it explicitly avoids that.

Every caller has to change in the same way. That covers the birthday date picker, the slots level-up decoration, the FTUE powerup widget and the country popup, which passes `StopToken`. Other callers probably exist and need a search. Behaviour should stay the same, so a test should still check that a cancelled token stops the flow before the greeting.